In the Standard advisor, typed card entry goes wrong around the bet, pot and limit boxes. Keys typed into the pot or limit box are read as cards. After leaving the bet box, cards stay blocked until the pot box loses focus. Typing a bet or pot should never enter cards, and card entry should come back as soon as any of these boxes is left.

Right now only txtBetOther_GotFocus clears ReadyToInputCards. Its comment says the flag is set again only when the pot size box loses focus. So if the user types a bet and tabs elsewhere, card keys stay ignored. And the pot and limit combos never clear the flag, so digits like "2c" typed there reach Main_KeyPress and become cards. I want symmetric handling instead: cmbPotSize and cmbTableLimit clear the flag on GotFocus, and cmbTableLimit and txtBetOther set it on LostFocus. The pot box already sets it on leaving, probably in an existing handler, so I leave that alone and correct the bet box comment.

The tourney form needs the same treatment for its blinds and chip boxes. A test should focus the bet box and type a card, then do the same in the pot box. After both boxes lose focus, one more typed card must land in the first slot.